The control classes are cluttered with redundant casts, such as a double cast through object in Clone, an (int) cast on a value that is already int, and a (Control) cast on the panel. These hide what the types actually are and make the code harder to read. They should go, with behaviour left unchanged.

In ECMedia.Clone the source is cast as (ECMedia)(object)soucControl. The Width and Height setters write (int)value into ppControl. The detour through object adds nothing, because a direct downcast from ControlBase compiles and throws the same InvalidCastException for a wrong type, as the existing comment says. The (int) casts are probably no-ops if the property type is int, which is worth confirming before dropping them. If the property were wider, removing the cast would simply fail to compile, not change behaviour quietly.

The same cleanup applies across the sibling controls. ECTrackbar, ECImageList and ECNumber use the same object cast in Clone. Others cast OperPanel to Control, or cast Width and Height to int or float in their paint and mouse code, where int-to-float conversion is already implicit. None of this should change runtime behaviour. Compiling cleanly, plus a clone and resize check passing, is enough.